The viewer's main systems grid does not keep itself current. After the user fills a column for several clients, for example setting Location through Group clients, the new value does not appear until the whole grid is reloaded. An alarm that ended within the selected Events time frame does not appear as recovered (red-green) at all. The viewer tests hide these gaps because they force a full reload by hand. The grid should pick up new alarms, recovered alarms, filled cells and deleted rows through its own periodic refresh, and the tests should prove this without forcing anything.

The two viewer tests in question, the job with the dialogs ahead of the alarm lines and Job04, drive the main window from the UI thread. Job04 selects j4a and j4b, answers the Group clients dialog with Location J4Lab, then runs properties, add network device and delete in the same UI block. Before its asserts it calls _f.Main.RefreshGrid(true). That full reload is what makes the deleted row disappear and the new device appear in Clients(). A user never does this; the window refreshes on its own timers. So the tests pass while the real behaviour is untested and probably wrong.

The fill case probably fails because the incremental grid read only returns rows whose status timestamp has moved. A column update on pxc_client leaves pxc_status alone, so the next timer tick sees nothing new. The fix on the storage side is to stamp the status row's updtime in the same transaction as the update. In RefreshGrid, the alarms folded into the grid are only the one-shot alarms. Alarms that ended inside the time frame never reach the fold, so there is no recovered state to paint. I plan to append the resolved alarms since start_time and add a second non-blacked-out status, 2, that maps to DbConnector.AlarmRedGreen. The first 0 or 2 seen for a subsystem wins, and 1 still means that every alarm seen is blacked out. The alarm column viewer has to match the value the window actually writes into the cell, so it checks for "!".

In the tests I want to keep the real timers and poll. Calling the timer handlers by hand, the way dashboardTimer_Tick is called in another test, has the same flaw as the forced RefreshGrid. The fixture gets a WaitFor that rechecks a condition on the UI thread every 250 ms for up to 20 s and then asserts. On top of it I add Cell, which finds a row by DbConnector.ClientIdColumn in gridControl1 and returns a column's value, and WaitForCell, which waits for a given value.

Job04 has to be split. The Group clients answer must be shared, so I pull the dialog-answering delegate into a local answer. It is used by the first Ui block, which only groups, and then by a second block whose dialogs are appended to the same list. Between the two blocks I wait for j4b's Location cell to read J4Lab, since j4b is grouped but never edited afterwards. After the delete I wait until Clients() no longer holds "j4b " but does hold "j4net ". Clients() probably returns one space-separated string, so the trailing space keeps one id from matching as a prefix of another. The dialog count stays at 3 and the cache checks stay as they are.

In the alarm test I load a live CPU alarm for j2a and wait for AlarmRed in the CPU indicator column. For the recovered case I load a memory alarm for j2b together with an S record that ends it, and switch the view to "Last hour" so the frame is narrow. Then I wait for AlarmRedGreen in the memory indicator column. The S record's timestamps are far in the future, presumably so the end always falls inside the frame. Afterwards I switch back to "Last 24 hours" so the later jobs see the default view.

The maintenance-mode test elsewhere gets the same treatment: it waits for the p8c-mm row to turn DarkGray on the window's next refresh. What the tests must pin down is that every one of these states becomes visible with no forced reload.